The integer entry behavior rejects keystrokes that are needed to reach a valid number. With Minimum 10 and Maximum 99, typing "1" is reverted straight away because 1 is below Minimum, so "12" can never be entered digit by digit. Partial input that can still grow into an in-range value should be kept, while digits that push past Maximum are still refused.

Today the TextChanged handler runs every non-empty new text through IsValidIntegerNumber. That check demands a parse and a value inside the whole Minimum..Maximum range. When it fails, it puts e.OldTextValue back. AllowNegativeNumber only adds an exception for a lone "-". A positive Minimum therefore blocks the first digit of any multi-digit value. Digits typed one at a time only move a number away from zero, so while typing only the bound on the value's own side of zero can be broken for good. I'll add IsStartOfValidIntegerNumber: it parses the text, then checks value >= Minimum for negatives and value <= Maximum otherwise, and I'll use it in both branches. Relaxing the keystroke check this way is simpler and more honest than guessing which prefixes could complete.

A few cases need care. Zero only meets Maximum. A negative like "-5" under a positive Minimum is still reverted. The lone "-" path stays as it is. I keep IsValidIntegerNumber, because the full range still has to be enforced somewhere. The new comment promises that happens when the entry loses focus, and I need to confirm the unfocus handling really does it; otherwise a leftover "1" would stand. The test should use Minimum 10 and Maximum 99 and type character by character. "12" must survive, and "123" must fall back to "12".